The computed system boot time is wrong on machines that have been running for more than about 24.9 days. The uptime wraps, so the reported start time jumps forward. We need a correct boot time however long the machine has been running, because data collection relies on it.

SystemRunTime reads Environment.TickCount, which is a 32-bit millisecond count, and masks it with Int32.MaxValue. The mask only drops the sign bit. It hides the negative value but not the wraparound. Once uptime passes roughly 24.9 days, the count restarts from a small number and the derived boot time drifts forward by multiples of that period. The rest of the method builds a TimeSpan from milliseconds times 10000 and then subtracts it piece by piece, so all it needs is a correct millisecond figure.

I'll take the uptime from Stopwatch.GetTimestamp divided by Frequency/1000 and keep it in a long, so nothing wraps. I'm assuming the timestamp counts from system start on this platform, which is probably true on Windows but still needs a look. Integer division loses sub-millisecond precision, which doesn't matter since milliseconds are dropped later anyway. A test should check that the result is close to the real boot time and stays in the past.